The derived-column agent breaks in several ordinary setups. When one derived column refers to another through braces, and that column is used in more than one place, the expansion goes wrong. A case is a temperature column feeding both "Hot" and "Cold", with "Mild" built from those two. Formulas taken from a row field in brackets are not handled reliably, and a malformed one should give a single reported error without disturbing other rows. The same expression run over a Long input and a Double input can reuse the wrong compiled result. Each of these should just work.

Several separate faults in the derived-column code show up together, so I want to fix them and add tests in the existing test class that pin each one down. First, the compiled lambda cache. It is keyed only by the expression text, and the parameter types come from `GetParameters(inputAttributes)`. So "Reading / 2" compiled once with a Long parameter is reused later when Reading is a Double. The cache is probably shared across agent instances. I key it on the expression plus each input's name and type, joined into one string, and use that key both when parsing and when invoking. Keeping the cache but widening the key is simpler than dropping it, and it keeps the per-expression reuse.

Second, brace references. When `ParseExpression` meets a `{Field}` whose replacement contains more references, it recurses and passes the same `processedExpressions` set along. That set is shared across sibling branches. When "Mild" expands `{Hot}` and then `{Cold}`, both pull in `{TempF}` and `{Calibrated}`. The second visit then looks like a repeat even though it is not a cycle, and the expansion goes wrong. Passing a fresh `HashSet` copied from the current one into each recursive call makes the set track only the current path. True cycles are still caught, and diamond-shaped reuse is allowed.

Third, the decision to go down the per-row variable path. Right now that path is taken whenever the expression contains a '[' character anywhere. I'd rather use the existing `regex` and take the variable path only when it actually matches a bracketed field reference. That way a stray bracket doesn't send the expression into `ParseVariableExpression`. Related to that, the column-name sanitiser indexes `stringOutput[0]` in its non-numeric branch. An empty string would throw there, so I guard that branch on the string being non-empty.

For the tests I add two small helpers. One loads the "derivedcolumn" sample with a given EditGrid and input attributes. The other runs batches, collecting published rows and error events. The shared-reference test builds the chain Calibrated → TempF → Hot/Cold → Mild and asserts that `Validate` returns nothing. It also asserts that 20.0 comes out Mild, since 20.5 °C is 68.9 °F, which is neither above 80 nor below 50.

The field-formula test feeds "Temperature * 2" and then the malformed "[Temperature * 2". It expects exactly one row with Result 6.0 and exactly one error, so the bad formula is reported rather than crashing the run. The type test runs "Reading / 2" over a Long 5 and a Double 5.0. It expects 2.0 and 2.5, which only holds if each type gets its own compiled lambda: the Long case does integer division before the Double output conversion.